On the reward-card panel, when the third card of a round is flipped by tapping the first or second card, the wrong card reacts. Its art and its counters change on the third card, not on the one the player tapped. If that paid third draw does not go ahead, the wrong card is turned back and loses a flip count. Separately, the check that decides whether fragment prizes can still be drawn compares the two leopard fragment counts against each other's limits. This makes the draw odds wrong. Each card should react to its own tap, and each fragment count should be judged against its own limit.

The handlers for the first and second cards each have a `CardOfTime == 3` branch, and both look like copies of the third card's handler. They set `btCard03.spriteName` to "Card_2" before `Android.Instance.BuyCard()`. In the `else` branch, when `IsCard` is not 1, they set `btCard03` back and decrement `Card03Time` along with `CardOfTime`. A third flip through card 01 or card 02 therefore changes card 03's look and count, and the tapped card stays as it was. I'll point each branch at its own button and counter: `btCard01` and `Card01Time` in the first handler, `btCard02` and `Card02Time` in the second. `CardOfTime` is shared across all three cards, so I leave it alone. The third card's own handler presumably already uses `btCard03` and `Card03Time`, but I should confirm that.

In the prize-pool gate, the condition tests `GetLenpardCannonFlagmentNum < 9` and `GetLenpardMetalFlagmentNum < 4`. The cat pair is written claw `< 9` and cannon `< 4`. By that pattern the leopard metal fragment should be the one with the 9 limit and the cannon fragment the one with the 4 limit. As written, the draw stays open or closes at the wrong moment. I'll swap the two getters rather than the numbers, so the thresholds keep their places. These limits probably match what the fragments are needed for elsewhere, and I should check that before relying on it.

Tests should tap card 01, then make it the third flip, and assert that `btCard01` carries "Card_2" while `btCard03` is untouched. On the declined path, `Card01Time` should drop and `Card03Time` should stay as it was. The same checks apply to card 02. For the gate, set leopard metal at 9 and cannon at 3, then the reverse, and check whether the redraw to weight 0 happens.